The third-party import has several faults that lose or corrupt data. If the import folder has no asset journal file "jour_bp<fiscal year>.txt", the whole import crashes instead of simply skipping the asset data. When a booking row's first tax amount is zero, its second tax posting is silently dropped. A negative "transfer plus" value in the asset schedule is wiped out instead of being recorded as a transfer minus. The record counter is also not advanced in the account-master loop. Imports should finish and keep every valid posting and value.

The asset journal section finds "jour_bp" plus the fiscal-year start year with ".txt" under Path_Import and takes element [0] of the result list at once. With no matching file, that index throws, and because this runs inside the main import routine, a client with no asset data cannot be converted at all. I want to keep the result list, and only when it holds at least one entry derive StepBackToRoot from the first match's parent folder and list the text files below it. Otherwise the following foreach gets an empty list and does nothing. This leaves the loop body untouched, which is better than wrapping it in a try/catch that could also swallow real parse errors.

In the booking conversion, the first tax posting (built from ust_a) checks "if BETRAG == 0 continue" right after setting BETRAG. That continue leaves the whole row, so the bwa_2 block below never runs, and a row whose first tax part is zero but whose second is not loses a posting. The comment beside it states this. I am inverting the test so the gegenkonto handling and the Add run only when BETRAG is non-zero, and control then falls through to the bwa_2 handling. A zero amount still produces no posting, as before.

While restructuring that block I also want to fix the order of steps. NEU_KontoNummernErweiternGegenKonto runs Convert.ToInt64 on GEGENKONTO right after Konverter_Konto_Buchungen, but the next lines split GEGENKONTO on '.' to resolve a sub-account. If the converter can return a dotted number, the Int64 conversion probably throws or works on the wrong value. I am moving the extension call after the sub-account split, so it gets the plain account number. The second tax posting probably has the same order problem. That still needs a look, and if it does, it should get the same fix.

In the asset schedule, a negative column 9 value is made positive in Buchwert_UmbuchungPlus and then that field is set to zero, so the amount is lost. The intent is plainly to move it to Buchwert_UmbuchungMinus, so the first assignment should target that field. I should check that nothing later in the same block overwrites UmbuchungMinus from its own column and undoes this.

In the loop that builds Sachkonto, Unterkonto and Personenkonto records, DatensatzNr is never increased. It is probably used in error or log messages to point at the failing record, so every message would show the same number. Increasing it once per pass, before the try, keeps it correct even when an iteration fails. I should check whether it is reset before this loop and whether the count is meant to be 1-based.

Tests should cover four cases. An import folder with no "jour_bp<year>.txt" must run through with no asset records. A booking row with ust_a zero and a non-zero second tax amount must produce exactly the second tax posting. A gegenkonto that resolves to a dotted sub-account must convert without an exception. A schedule row with a negative column 9 must end with UmbuchungPlus zero and UmbuchungMinus equal to the absolute value. A check that DatensatzNr increases once per record would also help.